Reading a model's foreign-key navigation property, such as CashFlowCashFlowFK, throws an index-out-of-range exception when the referenced row does not exist, for example after a deletion or with a dangling key. The property should return null in that case, so callers and serializers don't crash on orphaned references.

Today the getter for CashFlowCashFlowFK checks that CashFlowFK is at least 1, then runs DTO.CashFlow_X with a SELECT on tbCashFlow by EntryID and takes element [0] of the result. If the query matches no row, indexing the empty result throws instead of producing a missing value. The same lazy-load pattern is used in many models across the project, so I mean to fix them all the same way. Taking FirstOrDefault() is the smallest fix: it returns null for an empty result and keeps the single expression and the caching in _CashFlowCashFlowFK. It needs a using for System.Linq. I'm assuming the DTO method returns an enumerable, which I should confirm.

One edge case: a null result leaves the backing field null, so every read of the property queries the database again. That is acceptable for now. A test should use a CashFlowFK with no matching row and assert that the property returns null without throwing.